In the real-time data capture filter, the start time and each record's timestamp are cut to whole seconds by dividing ticks by a bare 10000000 literal. The number's meaning isn't obvious to readers. Make the ticks-per-second intent explicit without changing filtering behaviour.

Right now the code takes dtCaptureStart.Ticks and dr.SampleDateTime.Ticks and divides each by a hard-coded 10000000 to get whole seconds. That is needed because ED3 doesn't keep milliseconds. It then keeps a record when nRecordTicks >= nStartTicks and passes it to StoreRealTimeData. The literal is correct, since a second is ten million ticks. Still, a reader has to count zeros and remember what tick resolution .NET uses. A typo in one of the two divisions would also quietly put the two values on different scales.

I'll use TimeSpan.TicksPerSecond in both divisions rather than adding a local constant. The framework already defines exactly this value, so that is the clearest and least code. It equals 10,000,000, so the behaviour stays the same: a record stamped 12:00:05 is still kept for a capture started at 12:00:05.700, as the nearby comment says. That comment still describes the logic and can stay. A test only needs to confirm that this same-second boundary case still passes the filter.